The admin Materials and Vehicles pages have two faults. On the Materials form, typing an active employee's full name as the Asset Owner is rejected with "Enter a valid Assert Owner name…", so an owner can only be set by picking from the list. Searching either page by a type dropdown also returns records of other types whose ID merely contains the chosen one: filtering by type 541 lists type 5410 as well. Typed owner names should resolve to the employee, and dropdown filters should match exactly. Add, search, edit and delete on both pages have no tests today.

On the Materials page, when the hidden owner ID is empty but the owner text box has a value, the page looks up the employee with a query that builds the full name using isnull(Name,'') and the + operator. In the same query the active test is written as IsActive= True, so the database is probably the Access/Jet dialect. That dialect does not accept a two-argument isnull or + for joining strings the way SQL Server does. The lookup never finds the employee, so a typed owner is always refused. I will build the name with & instead. With &, a Null part becomes an empty string, which is what the isnull calls were meant to do, and rtrim/ltrim still strip the gap when LastName is empty.

The search filters have a different cause. Each dropdown filter on Materials (Type, Category, Group, AssetGroup, AssetType, Make) and the Type filter on Vehicles is added as like '%value%'. The values are numeric SubTypes IDs, so a substring match lets 541 match 5410, 1541, and so on. These columns hold a single ID, so equality is the right test. I will compare with = and put the value in as a number: long.Parse on the Materials page and the existing SqlNumber helper on the Vehicles page. The selected values come from the dropdowns, and "0" is already skipped, so parsing should always succeed. I will not keep like with tighter delimiters, because that still compares text and does nothing that a plain numeric equality doesn't do better.

Edge cases to keep in mind: an owner name that matches no active employee must still show the existing message and save nothing. A material saved with a blank asset ID should store NULL rather than an empty string. The duplicate-code check should ignore case ("lap1" against "LAP1"), and so should the vehicle number check ("mh12 ab 1"). Deleting a material or vehicle that a register row references must be refused, and an unreferenced one must actually be removed.

Beyond Type, the other dropdown filters on Materials carry the same substring problem, so I fix all six together rather than only Type. The vehicle search has only the one type filter to correct. The test fixtures may need SubTypes rows whose IDs contain the seeded ones, so I insert 5410 and 6010 in the tests themselves.

The tests are where most of the work goes. For materials, I will first post an unknown owner and check for the message. Then I save with "Meera Iyer" and assert that the stored Type, Rate and AssetOwner equal 541, 1200.5 and the employee's ID. Next I check the code and asset-ID duplicate refusals, and that searching by type 541 lists LAP1 but not the 5410 material, which a description search still finds. After that I open the edit form and check the owner shows by name, save it inactive with a blank asset ID, and confirm IsActive is false and AssetID is NULL. Last, I add a MaterialRegisterDetail row to check that the delete is refused, and that the other material is deleted.

The vehicle test mirrors this. It creates a vehicle, checks the case-insensitive duplicate number, and checks that the type-601 search excludes the 6010 vehicle. It then edits colour and status, and checks delete against a VehicleRegister row.